The year-loading code in this form stores the previous year's database setting under an old field name. It also pulls in two class namespaces that no longer match where the shared static class lives. Both the budget side and the new parents' council side need to read the same previous-year setting, and the project should build cleanly with the shared class in one place.

Right now this code reads the previous year's ABYEA1 and ABYEA2 values from myReader. It builds an ACE OLEDB connection string that points at the A01_A02 folder under Directory.GetCurrentDirectory(), to that folder's DB_Budget.accdb. If there is no such row, it sets the field to an empty string. The logic is fine; only the name is the problem. The council window and its tests expect cls_Static.sConStr_PrevYear, and a year-change test asserts it is "" when the first year is selected. So I am renaming the field in the static class rather than adding an alias next to sConStr_PYear. Two fields for the same value could drift apart.

The using lines for CSS_Classes and CS_Class probably come out because cls_Static now sits directly in the MelvoLio namespace. I still need to confirm that nothing else in this file depends on those namespaces. Every other reference to sConStr_PYear in the project has to be renamed too. A test should pin down the empty-string case and the path built for a year that has a previous year.